The game engine script does a lot of needless Transform-to-Transform hops. Lookups through FindChild already return a Transform, yet the result is passed through GetComponent<Transform>(). Several stage-popup lines call `.transform` on a field that is already a Transform. Two lines also carry a stray double semicolon. None of this changes behaviour, but it makes the setup and popup code noisy, harder to read, and adds a little per-call overhead.

Please tidy these spots so each lookup reads plainly. Initialisation, the stage popup, and ShowPopup/ClosePopup must keep working exactly as they do now.

Right now the startup code in GameEngine finds each UI panel under the "Canvas" child with chained FindChild calls. That covers Pnl_Intro, Pnl_CI, Pnl_Title, Pnl_Stage and Pnl_Defence, plus Pnl_Settings, Pnl_QUIT and Pnl_STOREPOP under the stage panel. Each result is then passed through GetComponent<Transform>(). FindChild already returns a Transform, so that call just asks the same object for itself. The stage-popup code behaves the same way. It reaches Pnl_POP via stage.transform, even though stage is already a Transform, and `.transform` on a Transform returns that same Transform. ShowPopup and ClosePopup do the same. The gas assignment and the store assignment each end in ";;".

None of this is a bug, and the code works. The trouble is that it hides intent: a reader stops to wonder whether GetComponent<Transform>() is doing something special. It also costs a few extra component lookups and property accesses that serve no purpose. Across the project the same habit appears in other scripts. Examples are `.transform.childCount` on a GetChild result in the enemy animation controller, and `.transform.position` on an item child in the stage manager. I want those cleaned up the same way, so the codebase reads consistently.

I'll drop the redundant hop rather than change the field types or cache the child lookups differently. The fields intro, companyCI, title, stage, defence, setting, quitPnl and store are assigned from FindChild results, which are Transforms. The calls that follow them, namely .gameObject.SetActive, GetComponent<Animator>() and FindChild on the child, all work on a Transform directly. So removing the wrapper keeps every assignment the same type and the same object. I could also cache Pnl_POP in a field, since it is looked up repeatedly in the stage-touch code and the popup methods. That is a separate behavioural refactor, and this change should stay purely mechanical. The stray semicolons are harmless empty statements, and I'll remove them while I'm on those lines.

The one edge case is a missing child. If FindChild returns null, the old code would throw a NullReferenceException when it called GetComponent on null. The new code throws the same exception on the next member access, the .gameObject before SetActive. The failure point moves by one line, but the outcome is no different. The GameObject.Find("GameAds") lookup keeps its GetComponent<GameAdsState>(), because that one really fetches a different component. I'll leave FindChild itself alone, even though newer Unity versions prefer Find. Switching APIs is outside this tidy-up.

Outside this file, the same kind of redundant `.transform` access needs removing in the other scripts I mentioned. The enemy animation controller uses it for its camera zoom lookup in each stage case, and the stage manager uses it for item placement. There, GetChild already returns a Transform, so childCount and position can be read directly. Any other `.transform` on a Transform elsewhere probably deserves a look too, but I'll only touch what I've checked.

No automated tests probably cover this script, so verification is a play-through. The intro must still animate. The CI, title, stage and defence panels must start inactive. Settings, quit and the store panel must resolve. Touching a stage must still toggle Img_Lock correctly against playerStageClearNum. It must also set the "Stage NN" text and load the localized or Korean background sprite. ShowPopup and ClosePopup must still toggle Pnl_POP and set popupState.